Across the BallX game scripts there are many casts that probably do nothing, such as `(int)`, `(float)` and `(string)` on values that likely already have those types. There are also stray statements that add noise. The code should read cleanly and behave exactly as it does now.

In this file, `LogicGame`, the fail panel gets `(int)_currentScore` and `(int)_bestScore`. The restart path casts `Utils.VALUE_REMOVE_ROW_TIMES` and `ItemManager.instance.extraShootBallStartGame` to int before assigning them to `removeWarning` and `mShootExtraBallNum`. These look like redundant casts on values that are probably already int. I want to drop them, but only after checking the declared types. If any of these is a float, removing the cast would either not compile or quietly change truncation. That includes `OpenPanel`'s parameters and the `removeWarning` field.

The same cleanup runs through the other scripts. It covers `tryClothID`, `currentBallType`, `VALUE_SPEED_BALL`, `shootDelay`, `extraShootBallEachTurn` and the `shopList` element. It also includes a few small tidy-ups: a ternary that returns a bool literal, temporary `AudioClip` locals, an unused `var m_SoundManager`, a doubled semicolon, and an explicit delegate construction. The test is simple: the project compiles without new warnings, and score display, restart ball counts, the try-on index and ball speed are unchanged.